Several test fixtures repeat a hand-kept list of shared system types (config, department, dictionary user, login log and session) in their seeding step before touching the database. This duplication is noisy and drifts between fixtures. Each fixture should name only the types it needs beyond the common ones.

Before seeding, this fixture sets ".appVPath" and then calls SelveZa.valdevel.ObjectManager.GetMemberMappings on a fixed array. The array mixes types this test really exercises (I10Bill, FlowData, FlowDataRunNode, FlowUse, LoginSet) with ValdevelSysConfig, BaseDepartMent, BaseDictUser, LoginLog and LoginSession, which nearly every fixture also lists. I am making the same trim in the sibling fixtures, so the common set has to be mapped reliably without each test asking for it. I still need to confirm that whatever makes that happen runs before the first Dao or ORM call. I keep LoginSet in the list because every fixture that listed it still names it, so it probably is not covered by the same path.

I am not moving the list into a shared helper each fixture calls. That would still tie every fixture to a list someone has to maintain. The risk is order dependence: a test run alone, first in a run, or in parallel must not hit an unmapped BaseDepartMent or LoginSession. The test to watch is this fixture run in isolation, so its seeding and login-related assertions still pass without earlier fixtures having warmed those mappings.